When our add-in runs inside Word, WordControl.LoadAtVSTO is given the name of a document the user already has open, but it does not reliably attach to that document in the user's own Word session. The wanted outcome is that it picks up that exact open document and that Word application, and leaves Word visible. When no open document matches the name, it reports no document rather than a stale or wrong one.

I still need to check what LoadAtVSTO does today. My guess is that it starts its own Word instance or reopens the file, rather than reaching into the Word process the user is working in. Either way, WordControl.MyDocument and WordControl.wd end up pointing at objects other than the ones the user sees. The fix is to get hold of the running Word application and walk its open Documents, matching each one's file name against the name passed in. On a match, MyDocument becomes that document, wd becomes that application, and Visible is set to true. I prefer this to calling Documents.Open on a path. Opening again would need a full path we do not have, and it could produce a second, read-only copy or a file-lock conflict instead of the window the user is editing.

Edge cases: when nothing matches, MyDocument must be set to null and not keep the previous match. The name comparison should probably ignore case, as Windows file names do. I also need a sensible result when Word is not running at all. The test should pin down identity: Assert.Same on both the document and the application. It should then confirm that a non-matching name clears MyDocument, and it should quit Word and delete the temp file afterwards. The test project also needs a reference to the Word interop assembly for the ApplicationClass and Document aliases.